The battle and reward code does not build cleanly under a standard C# compiler. It declares values with `Double` and takes square roots by calling `.Sqrt` on a double value, which System.Double does not provide. I want this code to compile with plain language types and standard library calls. Poison damage, ailment chances, medal and rare-draw counts, and difference tags must come out exactly as they do now.

In this file, `TagDifference` takes `Double` parameters, the J015/J014 reduction keeps its `standpoint` as a `Double`, and `SkillPoison` returns and computes `ailmgt` as a `Double`. Other battle files hold `differenceOld` and several rate values as `Double`. The H16 poison chance, the medallion and rare-draw logic, and `MissionReward` call `.Sqrt` on doubles. Standard System.Double has no such member, so those call sites probably depend on something nonstandard or simply do not compile. I will use the `double` keyword throughout, which also removes one reason to depend on a `System` import. I will take every square root with `Math.Sqrt`, since that is the standard call. A local extension method would keep the odd form and still could not be written as a property. Files that now call `Math` still need a look to confirm they have the right using directive.

The arithmetic has to stay the same, so I am leaving every existing `(float)` cast in place. One example is the one in `ailmgt = (float)(HP * power) / 100`, which rounds through float precision. The square-root inputs cannot go negative: the speed gap is clamped to 0, difficulty+1 is scaled by 2.5, and `RateField` returns 0 when the yellow-green count is 0. That means `Math.Sqrt` should not produce NaN in practice. Tests should pin the poison value for a known HP and power (capped at 50, halved when G001 is positive), medallion and rare-draw counts for the commented examples such as R003 250 with a difficulty total of 5 giving 4, and unchanged `TagDifference` output.